OnValidateData in the GPS precision settings code uses a pointless local variable. It is set to null, never changed, and then copied into errorMsg on the success path. This makes the validation harder to read. I want it simplified without changing how validation behaves.

Right now OnValidateData declares nLSmartString as null at the top. It returns early with SCS900Strings.Err_NotAValidValue when either edHorzPrecisionControl or edVertPrecisionControl has empty ValueText. Otherwise it stores both values through SetParamValue and assigns the untouched local to errorMsg before returning true. The local is never given any other value, so it is just an indirect way of writing null. I'll assign null directly to errorMsg and drop the declaration. I'm not restructuring the method or merging the two branches, because the goal is readability with identical behaviour. The out parameter is still definitely assigned on both paths. The same kind of cleanup is probably worth doing in the neighbouring GPS code.

Nothing else depends on the local. The empty-field check and the order of the two SetParamValue calls stay as they are. A test should check two things. First, when either field is empty, errorMsg equals Err_NotAValidValue and the method returns false. Second, when both fields are filled, the method returns true, errorMsg is null, and both parameters are stored.